Ending a warp in PLGameShip.EndWarp crashes with a null reference when there is no player ship. The code already checks for a missing ship, but some work runs before that check. Ending a warp without a player ship should not throw and should leave nothing half-done.

EndWarp calls SetInWarp(false) on PLEncounterManager.Instance.PlayerShip right away. It then sets MyShipControl.targetPos to 35 units along Exterior.transform.forward. Only after that does it test whether PlayerShip is null. So the null check protects nothing: if the ship is missing, the first call throws and the guarded block never runs. The fix is to move those two statements inside the existing null check. That keeps one guard, rather than adding an early return or a second check that would split the logic. The rest of the guarded block already handles the case where PlayerShip exists, so warp-off and retargeting belong there too.

This does not guard against MyShipControl or Exterior being null. Whether that can happen needs a look. A test should call EndWarp with no player ship and expect no exception. With a ship present, it should expect the ship to be out of warp and targetPos to be forward * 35.